The report code has drifted from the factor types it actually uses. Comments still talk about "Customer, Cooperation and Competence" intro bands and a "FactorType.Customer" entry in the hidden-elements list. The enum values are HK, SK and BK, and the hidden entry is built from the enum name, so these comments mislead anyone reading them. The places that attach chart subreports also wrap the helper's result in explicit casts that add noise and hide what the helper returns. Please make the comments match the real factor type names and drop the needless casts. Report output must not change.

In the report class, the intro section fills three rich-text bands from GetIntroText with FactorType.HK, SK and BK. The comment above them calls these bands Customer, Cooperation and Competence. Further down, when a bar chart is hidden because ReportHelper.ReportIsToAdd returns false, the code adds Strings.BarChart + " (" + eFactorType.ToString() + ")" to aHiddenElements. The comment there says FactorType.Customer gives " (Customer)". ToString on the enum yields the member name, so for HK the entry reads " (HK)". Neither comment matches what the code does, and the second one promises text the user will never see.

The same drift runs through the chart code. Comments there name FactorType.Position, All, AnyFactor, and HardFactor | SoftFactor, while the code uses HK, SK, BK, GP, GE and ALL. I'll make every such comment use the real enum names. For the priority comment, the order matches the sequence of the if checks: HK, SK, BK, GP, GE. I'll also fix the dotnetCHARTS and ChartsHelper typos in the XML docs. These edits touch only wording.

The second part is the casts. Each subreport attachment in this file reads ((XRSubreport)this.AddSubReportToBand(oDetailReport)).ReportSource = …, for the bar chart, the portfolio chart and the three profile charts (SY, QL, QN). Another report class does the same thing with a SubreportBase cast around AddEmptySubReport. In the chart code, casts around the generic Convert1.StringToEnum<T> are pointless because it already returns T. Removing the cast only compiles if AddSubReportToBand and AddEmptySubReport return a type that exposes ReportSource. I still need to check their declarations and tighten the return type if they return something wider. I'll drop the casts rather than add local variables, because each call site assigns straight to ReportSource and a temporary gains nothing. I'll leave the remaining side effects, such as setting bElementAdded = true, as they are.

While I'm in the other report class, I'll also rename oQQSProfileChartSubReportSK in the systematics profile block to oQQSProfileChartSubReportSY. That block sets QQSDimension.Systematics and reads InterpretationProfileChartSy, and this file already uses the SY suffix for the same chart. The rename is local. I just need to catch every use inside that block so nothing still points at the old name.

There is no behaviour to test beyond "unchanged". The build proves the cast removal is sound. A regression check should confirm three things: a generated report still contains the bar, portfolio and three profile chart subreports; a hidden bar chart still lists as "BarChart (HK)" (or SK, BK); and a missing stored FilterFactorType still falls back to HK.